The match-HUD test fixture builds its own copy of the battle HUD (top bar, kill banner, death screen, scoreboard, result screen) next to the battle scene builder that does the same job. The two copies already differ in child names, in how the boss bar is built and in whether the kill banner gets real sprites. So a test can pass against a HUD the game never builds. The HUD should be built one way, shared by the battle scene and the tests. The scene builders should also stop exposing fields and members that nothing reads.

Today `BattleScene.BuildHud` takes the `BattleScene` instance and writes its parts into public fields: `canvas`, `leaderboard`, `result`, and from `Build` also `network`, `map` and `camera`. The top bar, game-over screen, kill message, leaderboard and result screen are all inline in that one method. The HUD test scene builds the same pieces itself, and the details have drifted apart. Its leaderboard rows are all named "Row" where the battle scene uses "Row" plus the index. Its end countdown is "EndCountDown" and not "MatchEndCountDown". It wraps the boss bar differently. Its kill message gets real blank sprites while the battle scene passes an array of nulls. `MenuScene` is an instance class whose `ui` and `quickMatch` fields exist only to be returned.

I want each HUD block in its own static method on `BattleScene` that takes the canvas transform: `BuildTopBar`, `BuildGameOver`, `BuildKillMessage`, `BuildLeaderboard` and `BuildResult`. They are public so the test fixture can call them and not rebuild the parts. `BuildHud` then calls them in the same order as before. The other approach the code points to is to keep the instance fields and have tests read them. I don't want that, because every test already finds managers through their singletons (`UIManager.Instance`, `NetworkManager.Instance`), and the fields are only ever written. Keeping them would keep `BuildHud` tied to an instance for no reason. `pickupPoints` stays, since it still carries the spawn points. `camera` and `map` become locals, and the life bars in the pool capture the local camera.

Since the kill banner will now be shared, it should get real blank sprites, one per `Strikes` value, and not nulls. The helper that makes them moves from the HUD test scene to `Scenes.Sprites`, so both sides use one. The game-over screen no longer needs `transform.Find("RespawnNow")` to add the button. `WithChildren` returns the object, so the button and the kill text can be added to it directly, which matches what the test fixture already does. `Scenes.Obj` should create children through `Prefab.Child`, so the scenes and the prefabs build children one way. I still need to confirm that it handles a null parent the way the old `SetParent` guard did, because `Obj` is called with null for root objects.

`MenuScene` becomes a static class whose `Build` returns nothing, and `Scenes.Load` and `MapSize` become private. Callers that wrapped the call in a lambda can pass `MenuScene.Build` as a method group. In the result screen I am only keeping `addSpeed` among the tuning values and dropping the explicit `sound` and `delayBetween`. I need to check that the component's own defaults give the behaviour the tests expect, because otherwise the tally changes quietly.

Other files follow. The HUD test scene calls the shared builders and `Scenes.Sprites`. `Scene.Add` forwards to `Scenes.Add`, so test-built objects go through the same path. The match tests' private `Fresh` becomes `Scene.Fresh(map)`, which sets `NetworkManager.mapName` and calls `Scenes.Hook`. Their `Mine` helper moves to `Scene.Me` and `Sent` moves into `Scene`. I should search for any remaining reader of the removed `BattleScene` fields or of `MenuScene`'s return value.

The tests should show that building the menu scene by method group still lets the quick-match flow run, and that the HUD test scene and a loaded battle map end up with the same object layout. That means the same leaderboard row names, a hidden end countdown and game-over screen, a closed top-bar menu, and a kill message with one non-null sprite per strike. The existing match tests should run unchanged apart from the renamed helpers.